When the converter picks the next remaining cell to visit after a stop, it is supposed to choose the cell nearest the last stop point. In practice it always takes the first remaining cell in scan order, wherever that is. The result is long jumps across the work area and inefficient NC paths. I want both cell-selection paths (the block-by-block scan and the plain column scan) to pick the remaining cell closest to the current stop point, using the existing distance measure. Progress output and everything else should stay the same.

Both selection loops build a DataTable of candidate cells with X, Y and dist columns and then call ds.Select("dist = MIN(dist)") to get the next cell. The filter that decides which candidates go into the table is backwards. max_dist starts at double.MinValue and a row is added only when max_dist < dist. The tracker is presumably set to dist inside that block, so only cells farther than every earlier one get in. The table's distances therefore rise, and the MIN query always returns the first row added: the first remaining cell the scan reached. The nearby comments even say so. The nearest cell is never chosen unless it happens to come first in scan order.

The smallest fix is to flip the running filter rather than remove it. I'll start the tracker at double.MaxValue and keep a row only when dist < max_dist. The table then holds a strictly falling sequence, and its minimum is the nearest remaining cell. I could drop the filter and insert every remaining cell, but that makes the table much larger for no gain, since the running minimum already finds the answer. The variable keeps the name max_dist even though it now holds a running minimum. That's a bit misleading, but renaming isn't needed for correctness. The distance formula, the square root of the summed absolute axis offsets, stays as it is. The square root doesn't change the ordering, so the nearest cell is the one with the smallest Manhattan offset. The comments around both loops need rewriting to match.

On ties, the strict comparison keeps the first equal-distance cell in scan order. Because the kept distances fall strictly, the MIN select returns a single row. The same change has to go into both the block-scan path and the simple width/height scan. A test should set up remaining cells where the first one in scan order is far from the stop point and a later one is close, and check that the close one is picked in both paths.